Deleting a customer receipt leaves pieces of it behind. A cheque received in payment is still registered afterwards, so the same cheque number and bank stay "known" when they are checked. Loyalty points the receipt spent are not given back to the card. Deleting a receipt should undo what saving it did, so the cheque and the card's points return to their earlier state.

Today the tests save a receipt paid with a lettered cheque and confirm that CheckCheque finds "A-" plus the number for that bank. They also save a receipt that takes 10 points off a loyalty card, leaving 90. Nothing checks what happens when the receipt is deleted. The receipt's payment rows hang off it through FK_ReciboMedioPago_Recibo, and that key is not in the model generator's CascadeDeletes set. So I want FacturacionCommonMgr.DeleteRecibo to load the receipt together with its payments and delete them along with it, the way the other managers delete a document with its lines. I also add the key to the set, with a line in its comment. Loading the payments probably goes through the lambda Include helper. That helper understands indexers and First/FirstOrDefault but not ElementAt, so I teach it ElementAt with two arguments. Whether the points refund happens inside DeleteRecibo still needs a look.

The tests should fix both outcomes. After deleting the cheque receipt, CheckCheque for "A-" plus the number and that bank must return false. After deleting the points receipt, the card must be back at 100 points, not 90.